The data layer logs into SQL Server with a fixed user and password written into the code, so each site needs a rebuild to use its own account. The login should come from the settings file under the keys "数据库用户" and "数据库密码". Values that contain "=" must be read whole. Related faults need fixing too. Switching servers leaves the old connection open. Reading a table's column list can fail. An empty database sign is not replaced by "ZZ". Bill-number generation opens and closes the caller's connection, which breaks when it runs inside an open transaction.

Today the connection builder starts from a literal connection string and then overwrites UserID and Password with constants before setting DataSource, InitialCatalog and WorkstationID. The settings helper already reads key=value pairs for the server, so it is the natural place to read the login as well. I will give it a method that reads the "数据库用户" and "数据库密码" keys through the existing GetValue and returns both results. The builder will call it through AppTools.sjcxSet and assign whatever comes back. One catch is that the helper splits each line on every "=", and the code that follows expects exactly two parts. A password containing "=" would produce more parts and be dropped or cut short. Both Split calls will take a limit of 2, so everything after the first "=" stays in the value.

The server-switch routine sets the cached connection to null without closing it. That leaves the connection open until the garbage collector runs, or until the pool reclaims it. I will close it before clearing the reference. Close on an already-closed SqlConnection does nothing, so a connection that was never opened is not a problem.

The column lookup queries syscolumns through GenDataAdapter, whose error string the caller turns into an exception. Probably it also builds update commands, which need a key that this system view does not have. The lookup only needs to read. I will build a plain SqlDataAdapter on the query and GetConnection() and fill the table from it. No command generation is involved, so the error path goes away. I still need to check that GenDataAdapter is not doing anything else this caller depends on.

For the db sign, ToString() on the cell does not return null; a DBNull value or blank column comes back as an empty string. The existing null check therefore never fires, and the empty case should also fall back to "ZZ". InsNo is the larger fix. It always opens the connection from GetConnection() and closes it afterwards unless an exception is thrown. If the caller already has that connection open inside a transaction, Open throws. The command would also run outside the transaction, so SqlClient rejects it. I will get the connection before the try block and record whether it is already open. The connection is opened only if it was closed, and the close moves into a finally block so it also runs when an exception is thrown. When the transaction field is set and belongs to this same connection, the command enlists in it. The outer exception wrapping keeps the "生成系统编号失败!" prefix.

Tests should cover several points. The builder picks up the user and password from the file, including a password with "=" in it. Switching servers closes the previous connection. Reading columns works on a table without a primary key. A blank dbsign yields a bill id built with "ZZ". InsNo called inside an open transaction leaves the connection open and rolls back with the transaction. InsNo called with no transaction leaves the connection closed afterwards, even when the procedure fails.